When a batch command argument contains a colon but is not an array reference with an index, it is cut down to the text before the first colon, so the argument is mangled. An array index past the last value is also not caught as a user error. Such arguments should pass through untouched, and a too-large index should be reported as an error.

Right now each argument is split on ':' and cmd[i] is overwritten with the trimmed first part before I even know whether the argument names an array. If no array name matches, or there is only one part, the argument should stay as it is, and the comment in the code says so. In practice a value like text:more is silently cut to text, and an argument without a colon still gets trimmed. I'll move that assignment inside the branch that requires both a matching arName and more than one part, so only real array references are rewritten.

In that branch the index is parsed, and arValues[arIndex] is read with no check against arValues.Count, so list:N with N at or past the count makes the ArrayList indexer throw. I'll check arIndex >= arValues.Count first, report Resources.Language.ValueIsOutOfRange through setMsg as an error, and continue. That is probably the same way a non-numeric index is reported, but I still need to check how the code handles a negative index. Tests should pin down three things: a non-array argument with a colon stays whole, an index equal to the count gives an error and no exception, and an in-range index still gets its value.